Report schedules can be created, changed and shared, but none of it is audited. Creating or changing a schedule, and granting or revoking an account's right to see its snapshots, should each produce an audit event, tied to the business processes of the schedule's report.

Today the audit model has AuditAccessRightModel, which carries only an account's Name, SID and AccountType. It has no place for the business processes that the right applies to. AuditScheduleModel holds a nullable ScheduleId. That is fine for the bulk delete, but a schedule that is being audited always exists and has an id, since CreateDataInDb and UpdateDataInDb return one. I am making ScheduleId a plain int in both the constructor and the property, so callers cannot pass a missing id. Callers that pass int? will need a look.

The new snapshot-access events are built one per account. Each event needs the processes of the schedule's report, so I am adding ProcessIDs and ProcessNames lists to AuditAccessRightModel. The other option was to pass the processes separately to the bulk builders. That would not fit the model's per-account shape, and it would make those builders differ from the existing ReportScheduleDeleteBulk builder. Callers that do not fill the new lists will leave them null. The builders pass them straight through, so this probably needs checking. A test should confirm that each grant or revoke event carries the account's processes and the schedule id and name.